Two wizard commands that activate the listed product keys each carry their own copy of the same per-key loop. That loop registers keys whose registration level is Mandatory, activates each key with the machine fingerprint, and gathers failures into one error dialog, keeping only the failed keys listed. The copies have already drifted in small ways, and any fix to one can easily miss the other. I want this behaviour to live in one place shared by both commands, with what each command does on success and on failure left exactly as it is today.

Right now both commands walk ProductKeyActivationViewModel.ProductKeysInformationCollection inside a try per key. When RegistrationRequiringLevel is Mandatory, they call Register with the email address, first name and last name from RegistrationDialogViewModel, then call Activate. Any exception goes into a dictionary of product key to message. If that dictionary has entries, they show an ExceptionListDialogViewModel and call RemoveActivatedProductKeys. The only real difference is what happens to a successful activation result. The first command passes it straight to mActivator.UpdateHasp and goes home only when there were no failures. The second adds it to a results dictionary and carries on even after failures. Even the copies differ in small ways: one spells out the fully qualified enum, the other has a using for it.

I plan to move the loop into a protected ActivateListedKeys on the class that probably serves as the shared base, since it already holds the fingerprint handling. It takes the activator, the fingerprint and an Action<string, string> for each success, and returns true only when nothing failed. The first command passes mActivator.UpdateHasp and keeps its navigation and cache-clean messages behind the returned bool. The second passes results.Add, ignores the bool, and keeps its results.Count == 0 check. I considered returning the collected results and letting the first command call UpdateHasp after the loop, but that changes the timing. Each key's result must be written to the key store right after its own activation so that a later key failing does not undo it. It would also move UpdateHasp failures outside the per-key handling. A callback keeps both points unchanged.

Several edge cases need to carry over. The callback runs inside the try, as UpdateHasp and results.Add did before, so a failure there is still recorded against that key. exceptions.Add still throws if the same key fails twice, as it did before. The dialog is still shown before RemoveActivatedProductKeys. For the method-group conversions to compile, UpdateHasp has to take two strings. The base class needs the dialogs namespace, and it probably needs to resolve RegistrationRequiringLevel already, but that needs a look. The now-unused usings come out of both commands.

Tests should cover several things. A failing key must not stop later keys. Register must be called only for Mandatory keys. The callback must fire once per successful key. The dialog must list every failure. RemoveActivatedProductKeys must receive exactly the failures. The method must return true only when there are no failures. The first command must navigate only on a fully successful run, and the second must collect only successes.